The Omega warhead currently explodes only when a client tells the server it has, so every connected client sets it off again and a client can trigger it on demand. The server should run the explosion once per round, on its own timing, only when Omega is enabled. Clients should only show the countdown and warning. The warning text should also appear in the right place on the player canvas.

At the moment the server does no timing of its own for Omega. Each client shows the warning text and, in the Invoke that sets "Omega核弹已爆炸", sends "OmegaBoom" to the server, which calls the public OmegaBoom and deals the damage. With several clients connected, the damage runs once per client, and the server accepts the request at any time from anyone. I plan to have the server schedule OmegaBoom itself when the round starts, after Omega_Run_Time + Omega_Boom_Time, and only if Omega_Is_Open is set. I will make the method private so no client message can reach it, and stop sending "OmegaBoom" from the client. The "Log" message stays. I am not adding a server-side guard on the existing message, because the client should not decide when the bomb goes off. Some other plugins in this round get the same fix: the server drives the work and clients only display.

While I am in this code, I am moving the parenting of TextObj to planeTrans before localPosition and localScale are set. Otherwise those values are applied before the object is under the canvas. A test should check three things: with several clients connected, the damage happens exactly once at the configured time; nothing happens when Omega is closed; and a client can no longer trigger the explosion.